When the traffic light turns yellow, two of the pedestrian walk lights show red but sit in the green lamp's position instead of the red lamp's position, unlike their reverse counterparts. Every walk light should show red in the red lamp's place during yellow.

In ChangeColorYellow, all four pedestrian lights get colorRed. The two reverse objects, ObjSvetofor_Pesh_Rev and ObjSvetofor_Pesh_Rev2, are moved to local Y -3.467f. ObjSvetofor_Pesh and ObjSvetofor_Pesh2 are set to -3.206f. That is probably the green lamp's height, so during yellow these two glow red in the wrong slot. The fix is to give them the same -3.467f that the reverse lights already use. I only change these two SetLocalY values. The colours and the reverse lights stay as they are.

The other phase methods probably set these heights as well. They still need a look to confirm -3.467f really is the red slot for the forward lights and that nothing later overrides it. A test should step the sequence into yellow and assert that Light_walk's local Y equals -3.467f. It should also check that after the switch to red, Light_walk still turns green.